Several test classes each keep their own copy of the code that brings a fresh game up to its title and reads the text an object shows. The copies have drifted apart. Some do not reset the start flag or close the debug window, so one test's leftovers can break the next test in the same process. Every test should start from the same clean title.

TestHost.NewGame already clears RootManager's cached node graph (m_nodesystemdatas) and sets backupFile to "none". Each test class then wraps it in its own AtTitle, and the copies differ. One resets the start node by hand. Several repeat the reflection that NewGame already does. Only one sets RootManager.isStart to false and DebugWindowControl.show to false, which are probably statics left over from an earlier test. The Shown helper is copied word for word in several classes.

I'll move those two resets into NewGame so every fresh game starts clean, even when a caller starts the program itself. Then I'll give TestHost a shared AtTitle taking debugBuild and an optional assets path, plus a shared Shown. The per-class helpers become one-line forwards. The UI-mod variant keeps its scratch folder and settings reset and passes its assets path through. Callers that started the program themselves, like Open and AtMissionSelect, can use the shared AtTitle instead. The existing suites, which go through the shared path, should still reach the title, and a debug-build test run after another test should find the debug window closed.